The shared simulation enums in the core support classes carry a second set of alias members beside their canonical SIM_-style names. Examples are Protected and Permited on SIM_ProtPermPhaseType, and Right on SIM_LeftRightTypeEnum. They were added so individual windows could keep their own spellings, one of which is misspelled. Two names for the same value make the code harder to read and search, and they invite drift. The aliases should go, and every caller, including the volume diagram graphics code, should use only the canonical enum members. Behaviour must not change.

The volume diagram code in SynchroStudio.Graphics refers to the shared enums through their alias names. It tests whether a lane group has any control phases with l.PhaseId(SIM_ProtPermPhaseType.Protected, 0) and l.PhaseId(SIM_ProtPermPhaseType.Permited, 0). It compares phases against the approach's prime-direction lane group with ApproachUnitUnit.EqualPhases using the same aliases. It finds the right-hand neighbour approach with SIM_LeftRightTypeEnum.Right. It also loops from Protected through Permited over mControlPhaseIds and adds parentheses around permitted phase ids. All of this works only because the enums declare Protected = SIM_PROTECTED, Permited = SIM_PERMITTED and Right = SIM_RIGHT.

I want those alias members gone from the enums so each value has exactly one name. The comments on them say they exist to match names used by particular windows, the volume diagram among them. Once they are deleted, every use in this file stops compiling, so the file has to switch to SIM_PROTECTED, SIM_PERMITTED and SIM_RIGHT. The same cleanup removes other aliases from sibling enums: fmOpenRead, stPainting, the SPZ_ and sz zoom names, the main-street and offset-optimization aliases, and soDataReadVolumes/soDataWriteVolumes. Their callers in other files probably need the same treatment, and I still need to find them all.

I could keep the aliases and mark them obsolete, but that leaves the duplication in place and only adds warnings. I could also rename the canonical members to the friendlier forms. That would touch far more code and would spread a misspelling like Permited. Replacing the alias uses with the canonical names is mechanical and leaves the underlying integer values alone.

The loop needs care. It runs a variable of the enum type from SIM_PROTECTED up to SIM_PERMITTED with i++, and it indexes mControlPhaseIds with (int)i. The canonical members are 0 and 1, the same values the aliases had, so the loop still covers both rows in the same order. The check i == SIM_ProtPermPhaseType.SIM_PERMITTED still picks the second row for the parenthesised format. The prime-direction comparison keeps its structure: when there is no protected phase, either permitted-to-protected or permitted-to-permitted equality returns early. Otherwise both permitted and protected must match for the early return. I must not swap any argument while renaming. Each EqualPhases call pairs a type on the lane group with a type on the prime-direction lane group, and those pairings have to stay as they are. FindNeighborApproachId receives the same value 1 that Right stood for.

Once the aliases are deleted, the compiler is the main guard. Any reference I miss fails to build rather than silently changing meaning. I also need to search for places that might turn these enums into text, through ToString or by parsing names. There, dropping an alias could change which name comes out or make parsing of an alias spelling fail. That is worth checking, especially for the zoom enum, where several aliases shared one value.

A test should pin down the volume diagram's outputs. For a signalized node with protected and permitted phases, the phase string should match the current output, with permitted ids in parentheses. The early-return cases against the prime direction should still produce the same result. The right-neighbour lookup should still pick the same approach. A simple assertion that SIM_PROTECTED is 0, SIM_PERMITTED is 1 and SIM_RIGHT is 1 also guards the array indexing.